On one of the figure's circle caps, the texture coordinates are mirrored horizontally relative to the bands next to it. Along the ring the cap shares with those bands, a single vertex ends up with two different texture points, so the texture visibly jumps at the seam. The cap's texture should continue smoothly from the neighbouring bands, with one texture point per shared vertex.

In the loop that fills texture coordinates for the second cap (index 1 in circlecup_peaks_xyz), u is computed as 0.5 minus x times inv_r_circle_x2, while v is 0.5 plus z times inv_r_circle_x2. The comment says this is deliberate, mirroring the fan around the centre. The surrounding bands map x and z with the same sign, though. On the ring where cap and band meet, the same vertex therefore gets u on opposite sides of 0.5, which produces the seam. Flipping the sign to plus so that the mapping matches the bands is the smallest fix. Any mirroring wanted for appearance belongs elsewhere, not in a mapping that contradicts its neighbours.

The sign has to change in all three places. The first is the current vertex k. The second is the wraparound case, where k equals i_circle_parm minus 1 and the next vertex is index 0. The third is the ordinary k plus 1 case. If only one is changed, a triangle ends up with mixed mappings. The v expressions stay as they are. The test for this figure should assert that each vertex has exactly one texture point. Points whose v is exactly 0 or 1 are probably legitimate u-seams of the wrap, so they are excluded. The test should keep the existing checks that points lie on the walls and floor and that lines lie on triangles.